The alias de-duplication loop in the storage code compares a browsed recording's stream type against a StreamType enum with Evt and Bsd members. That enum is not the one recordings actually report their stream type with, so the check does not line up with how event-based and cyclic recordings are described elsewhere. Aliases should be made unique by comparing against the stream-type enum recordings really use.

When a new stream's alias clashes with a browsed recording, the loop appends "_idx" until no match remains. A match needs the same alias, Layout and SystemID, and optionally a SystemIDAlias match. It also casts s.StreamType to int and compares it with StreamType.Evt or StreamType.Bsd, chosen by desc.IsEvtBsdStream. Other storage code tests _RecordingInfo.StreamType against HistoricalRecordingInfo.RecordingStreamType.EventbasedStream, so that enum is probably the one recordings carry. Comparing against StreamType therefore only works if its integer values happen to line up with it. I will switch both sides of the ternary to RecordingStreamType: EventbasedStream when IsEvtBsdStream is true, CyclicStream otherwise.

I am keeping the int casts and the rest of the predicate as they are, so the SystemIDAlias rule behind UseSystemIDAliasForAliasUniqueness stays the same. I still need to check that every event-based stream sets IsEvtBsdStream and that cyclic recordings are tagged CyclicStream and nothing else. I also need to check whether any code still references StreamType. The same cleanup is touching the header flag names, the storage status check and the compression method elsewhere. A test should browse one event-based and one cyclic recording that share an alias. An event-based descriptor should be suffixed only because of the event-based recording, and likewise for cyclic.